The CAM conversion module no longer builds against the updated kinematics and geometry library. That library has renamed the machine-type values used for 4- and 5-axis setups and the arc motion type, and its vector type can no longer be assigned null. The machine-parameter panel and the path-preview drawing code therefore fail to compile. They need to work with the new library and behave as before: detecting a reusable saved config, defaulting the machine type from the listed axes, showing the right head/table labels and image, and drawing arc segments in previews.

Today the machine-parameter control in `UCMachineParam` compares `Kin5AxisCNCM.MachineType` against `INVALID` in `CanUseTheLastConfig`. It assigns `MACHINE_4AXIS_HEAD` or `MACHINE_5AXIS_DUAL_HEAD` when it defaults the type from `_axisList`, and it switches on `MACHINE_5AXIS_DUAL_HEAD`, `MACHINE_5AXIS_DUAL_TABLE` and `MACHINE_5AXIS_MIX` to set the button texts and the picture. The updated library calls these `Unknown`, `_4_Axis_Head`, `_5_Axis_Dual_Head`, `_5_Axis_Dual_Table` and `_5_Axis_Head_Table`. The names with leading underscores look odd, but they are what the library exposes, so I use them as they are rather than adding aliases.

The mapping is mostly one-to-one. The one I need to read with care is `MACHINE_5AXIS_MIX`: its case sets axis 4 to head and axis 5 to table and shows the headtable image, so it maps to `_5_Axis_Head_Table`. `INVALID` becomes `Unknown`, which keeps the meaning of "no saved config" in `CanUseTheLastConfig`. I keep every branch body as it is, so the labels and images stay the same.

The bigger change is `Vector3`. The four fields `_axis4Vector`, `_axis4Offset`, `_axis5Vector` and `_axis5Offset` are declared with `= null`, and that no longer compiles, which probably means `Vector3` is now a value type. I drop the initializers, so the fields start as zero vectors, and I update the doc comment to match. This changes what "not set yet" looks like. Before, an unset field was null and would have thrown if `ValidateParams` or `SaveData` touched it before a config was restored, a plane was picked or the advanced dialog returned OK. Now those methods get a zero vector, and a zero direction would probably slip through quietly. I need to look at both methods, and at any other place in the project that compares these vectors or other `Vector3` values to null. Such checks would either stop compiling or now always be false, and a zero-length axis direction probably needs its own explicit check.

Outside this control, the path-preview code checks for `MoveType.Arc` twice in each drawing routine: once to pick `Target2` as the starting point, and again in the per-node case that calls `DrawArc`. Both uses become `MoveType.Circular`, and the arc geometry stays the same. Other files that use the old enum names also need the same renames. The compiler will point them out, but I should still search for stored string forms of these names, for example in saved configs, since a rename could break parsing that goes by name.

For tests, I want to pin down that `CanUseTheLastConfig` treats `Unknown` as "no reusable config". A single listed axis should default to `_4_Axis_Head` and two or more to `_5_Axis_Dual_Head`. Each 5-axis type should produce the expected head/table labels. A preview containing a `Circular` first node should start from `Target2`. I also want a test that shows what `ValidateParams` does with fields that were never set, now that they are zero instead of null.